The simulated Sartorius scale depends on the machine's culture. On a locale that uses a comma as the decimal separator, queued weight instructions parse wrongly and weight responses come out as "W;S;+10,0g", which the client's weight pattern does not match. Parsing and replies should be culture-independent.

The simulator takes an instruction string such as "10,-3", splits it on commas and passes each piece to Convert.ToDecimal, which uses the current culture. It then formats responses with an interpolated {weight:0.0}, which is also culture-sensitive. On a German-style locale "2.5" is misread, and "-3" becomes "W;S;-3,0g" instead of "W;S;-3.0g". Because commas already separate the instructions, a comma can never be the decimal mark here, so the only sensible fix is to pin both sides to CultureInfo.InvariantCulture. Changing the thread culture would be the wrong scope.

While I am in the split, a trailing or doubled comma such as "10," currently gives an empty entry that makes Convert.ToDecimal throw, so I will drop empty entries. Tests should run under a comma-decimal culture and check that "10,-3" returns "W;S;+10.0g" and then "W;S;-3.0g". A fractional input such as "2.5" should round-trip as well.